When the current culture uses a comma as its decimal separator, as ru-RU does, the COMTRADE .inf file description may write values such as the line frequency, the sample rates and the time multiplier with commas. The file format expects a decimal point, and files written on Russian-locale machines should read back everywhere. The wanted outcome is output that does not depend on the culture, plus a test that keeps it that way.

PublicFileDescription.ToString turns the CfgLayout into .inf lines such as Line_Frequency, Sample_Rate_#1 and Time_Multiplier. My guess is that it formats the doubles with the current culture, so under ru-RU 16.7 would come out as "16,7". I still need to read the formatting code to confirm that and to find every numeric field. The likely fix is to format with the invariant culture. I can't ask callers to switch the thread culture, because the writer runs inside an application that is normally localized. Time_Multiplier is expected as "1.0", so whatever format currently yields the ".0" has to be kept and not replaced with a plain ToString.

The test sets the thread culture to ru-RU and restores it in a finally block. It builds an ASCII record through ComtradeTests.MakeRecord, sets Lf to 16.7 and the first sampling's Samp to 1000.5, splits the output on Environment.NewLine, and asserts on those three exact lines.